In the node-mode controller's GoButton handler, one local variable is named `rightInputScript`. It is used to read the right-hand music-number box, and then reused for the Start, End, Time, Speed and Alpha boxes. Later in the method it is still checked against "Alpha". The name says it always refers to the right input, so the method is misleading to read and easy to misedit. The variable should get a neutral name that fits every input box it holds. The method should behave exactly as it does now. This is part of a wider naming cleanup across several scripts.

GoButton takes the UIInput component from a series of input boxes and reuses one local for all of them. That local is `rightInputScript`. It first reads m_inputBox_NoRight and converts the label text to `rightInputMusicNum`, then assigns it to m_playMusicNum. The same local is then reassigned to m_inputBox_Start, m_inputBox_End, m_inputBox_Time, m_inputBox_Speed and m_inputBox_Alpha in turn. For Time, Speed and Alpha, each value is parsed only when the label differs from its placeholder text. After that, inside the loop over nodes, the code checks `rightInputScript.label.text != "Alpha"` to decide whether to write nodeAlpha. By that point the variable refers to the Alpha box, so the name actively lies about what it points to. That is the whole problem: it is a readability defect, not a behavioural one.

I'm renaming it to `inputScript`. Splitting it into separate locals per box, or using a fresh variable for the Alpha check, would also be reasonable. But the loop's Alpha check depends on the variable still holding the Alpha box's component after the sequence of reassignments. Keeping the single reused local avoids changing that dependency. A plain rename is the smallest edit that fixes the misleading name without touching control flow. I'm deliberately leaving `rightInputMusicNum` alone. It really does come from the right-hand box and stays correct.

The edge cases are about keeping behaviour identical. Every use has to switch to the new name, including the one in the node loop after the Debug.Log. Otherwise the method won't compile, or a stray old reference would leave the name half-changed. Existing quirks stay as they are: Convert.ToInt32 runs on Start/End with no placeholder check, and m_nodeEnd is replaced with the last node index when it is 0. Other scripts are getting similar local renames in the same pass. Examples are a `BoxCollider` local shadowing its type, `name`/`num`/`m_num`/`tran2` in the concert NodeController, and `System.Int32` in NodeTabSpeaker. These are independent of this file.

Since nothing observable changes, a test should pin down that GoButton still produces the same results for a given set of input labels: m_playMusicNum, m_nodeStart, m_nodeEnd (including the 0 → last-index case), m_nodeTime, m_nodeSpeed and m_nodeAlpha. It should also confirm that per-node alpha is written only when the Alpha box's label is not "Alpha". Mainly, the project must still compile cleanly.